Building a `Position` from raw doubles is clumsy today. Every axis has to be wrapped in a `Length` or `Angle` by hand. There is also no quick way to ask whether a position has any axis set at all. Callers want both of these so that code that composes and checks partial positions stays short and readable.

`Position` holds six nullable axes: `X`, `Y` and `Z` as `Length?`, and `R`, `AT` and `BT` as `Angle?`. The existing constructor takes the typed values. Callers working with plain numbers therefore have to call `Length.FromMeters` and `Angle.FromRadians` themselves for each axis. I'll add an overload that takes six doubles and chains to the typed constructor. The units are fixed as meters and radians, so the parameter docs or the call sites should make that clear. Its parameters are non-nullable doubles, so this overload always fills every axis. Partial positions still go through the typed path.

For the emptiness check I'll add an `IsEmpty` property that is true only when none of the six axes has a value. I'm keeping it a computed property, not stored state. That way it can never drift from the axes, and it doesn't become a `DataMember` that gets serialized.

Tests should check four things:
- a default or all-null position reports empty;
- setting any single axis makes it non-empty;
- the double overload produces the same values as the typed constructor;
- a position built from doubles is never empty.

The new `Angle` comparison operators belong to the same effort, and their callers still need a look.